The parameter names in this receipt-printer class's methods do not match what callers actually pass. BeginSaleReceipt and BeginReturn call their argument a port name, SaleItem's item name is called a commentary, and Payment's label is called PayLabel. Several other methods have similarly stray names. Anyone reading or calling the class gets misled about each argument. I want every method's parameters to describe the values they receive, with the explanatory comments kept in step. The methods must keep their signatures' types and order, and their behaviour must stay exactly as it is now.

This class answers every device call with addStatusOk, apart from MapPaymentType. A few methods also pop a MessageBox showing one of their arguments. The trouble is purely in the names. Open takes a list called lstPayload, BeginSaleReceipt and BeginReturn take psPortName, and PrintRecMessage takes lineLength and psCommentary. SaleItem has a long run of cmnt-prefixed names, plus Trigmsg, strHlavicka and strQRCode. AdjustItem and Payment reuse CashMessageType-style names. EndFiscalReceipt's outputs are named as certificate fields. None of these matches what the calls mean: a receipt opening takes a document id, a sale item carries a name, price, quantity, VAT id and unit data, and the fiscal close returns a UID, OKP and QR string.

The cause is probably names copied from an unrelated API and never revisited. The fix is to rename each parameter to match its role. For SaleItem that gives nItemType, psName, nPrice, nQuantity, nVatId, nUnitPrice, psUnitName, psText1, psText2, psEKasaItemType and psReference. AdjustItem and Payment follow the same style, and ReceiptRoundingCash becomes nTotal, nRounding and psText. I keep every parameter's type and position exactly as it is. Positional callers then compile and behave identically, and the only body edits, apart from comments, are the references to the renamed identifiers.

I could also restructure the stub, for example by routing the MessageBox calls through a helper or changing what the methods return. I leave that out. This pass is about readability, and mixing a behavioural change into a rename would make it harder to confirm nothing moved. For the same reason, MapPaymentType's return value and ReceiptRoundingCash's arithmetic stay as they are. Whether either needs attention is a separate question for another change.

The part to get right is that each MessageBox still shows the same argument slot. SaleItem displays its second parameter, formerly psCommentary and now psName. AdjustItem's second parameter goes from CashMessageData to psName. Payment's fourth goes from PayLabel to psName. ReceiptRoundingCash divides its second parameter, now nRounding, by 1000. BeginReturn still forwards its single argument to BeginSaleReceipt. EndFiscalReceipt must still assign all three out parameters to string.Empty under their new names, or it will not compile. GetDailyBalanceRequired still sets its out flag to false.

The comments that mention the old meanings need rewording too. These are the "whatever port name is given" note in BeginReturn, the "amount index" wording in the rounding comment and the "certificate data" remark in EndFiscalReceipt. Otherwise they will contradict the new names. Outside the file, renaming parameters only breaks callers that use C# named arguments, such as psPortName: or bOnlyAuthenticate:. I still need to search the project for those. If this class implements an interface, the interface's names are worth aligning later, since mismatched names there are legal but confusing.

For testing, the build is the first check, since every renamed reference in a body has to resolve. Beyond that, a test should call SaleItem, AdjustItem, Payment and ReceiptRoundingCash with distinct values in each slot. It should confirm that the displayed text comes from the same position as before, and that the rounding still shows 2 for 2500. It should also check that EndFiscalReceipt still returns three empty strings and that every return code is unchanged.